Encrypted scripts lose any text outside Latin-1. Greek, for example, comes back garbled after an encrypt/decrypt round trip, so PRINT output no longer matches what was written. Such text should survive intact, and encrypted files saved earlier must still open.

Today the encrypt routine walks the string's chars and packs each one into a slot sized for a single byte. The decrypt routine rebuilds the text by casting each recovered byte back to a char. Any character above 0xFF is therefore mangled. The existing round-trip test prints plain "decrypted", so it cannot catch this. I plan to encrypt the UTF-8 bytes of the content and decode them strictly as UTF-8 on the way back. I'm not widening the per-character slot, because that would change the file layout. If strict decoding throws, I fall back to Latin-1 (code page 28591). That fallback keeps older files readable.

An older Latin-1 file whose bytes also happen to form valid UTF-8 would decode differently. That is probably rare. In the test I'll put Greek text into the PRINT line and wait until the log contains that exact string. The GETSERIAL count check stays as it is.